In the grid designer, the behavior container's type descriptor is built once from the first container instance and then reused. Other grids' behavior containers therefore show the wrong behaviors. Each container instance should get a descriptor that reflects that instance's own behaviors.

Right now GetTypeDescriptor checks whether the instance is an IGridBehaviorContainer. If it is, it builds a BehaviorContainerCustomTypeDescriptor only when _descriptor is still null and caches it. Every later call then gets that same descriptor back, even when a different container is passed. The comment admits this. Because the descriptor wraps the behaviors object it was created with, a second grid on the designer surface, or a new container after a reload, sees properties tied to the first instance. That is the bug.

The simplest correct fix is to build a new descriptor for each call from the instance and base descriptor passed in. I keep assigning _descriptor so any other code that reads the field still finds the latest one, though that use needs a look. A per-instance cache is possible, but it would have to handle container lifetime and would add little, since building the wrapper is probably cheap. The non-container path that falls back to base.GetTypeDescriptor stays as it is. A test should ask for descriptors for two different containers and check that each one exposes its own instance's behaviors.